The change-tracking helper misbehaves when the binding source has no current row. Snapshotting original values on an empty table silently appends a blank row. Comparing new values can index past the row collection and throw. Both methods should simply do nothing when there is no valid current row.

The first method reads bindingSrc.Position and, when it is below dt.Rows.Count, copies each column's trimmed value into origValues. Otherwise it calls dt.Rows.Add(). An empty grid or a position past the end therefore makes the table grow a blank row as a side effect of merely remembering values. Position can also be -1 when the binding source has nothing current, and that passes the current check and then indexes dt.Rows[-1]. I will guard both ends of the range and drop the row insertion, so the snapshot only ever reads.

The second method loops over the columns into newValues with no check at all. It will throw on an invalid position. It will also probably produce a mismatched comparison if origValues was never filled because of the new guard. So it should return early when pos is out of range or when origValues.Count differs from dt.Columns.Count. That keeps the two lists aligned column-for-column. Tests should check that an empty table stays empty after a snapshot, that position -1 raises no exception, and that a normal row still fills both lists.